The swscale interop declares `sws_alloc_context` and `sws_getContext` as returning an `SwsContext` by value. The native functions actually return a pointer to an opaque context. As declared, callers cannot get a usable context handle to pass back into later swscale calls, and the marshalling does not match the native signature. Both functions should hand callers the native context pointer.

Both `sws_alloc_context` and `sws_getContext` are declared as `extern` methods returning `SwsContext` directly. In C these functions return `struct SwsContext *`. The struct is opaque and owned by libswscale, so nothing should be copied out by value. With the current declarations the marshaller would either reject the return type or treat the returned address as struct contents. Callers end up holding garbage rather than a handle they can later give to scaling or free functions. I am making both declarations `unsafe` and having them return `SwsContext*`. That matches the native ABI exactly, and it follows the pointer-typed style the rest of the interop probably uses for other opaque FFmpeg structs.

I could return `IntPtr` instead, since the filter parameters already use `IntPtr`. A typed pointer keeps the context distinct from arbitrary handles, so I am using the pointer. This needs unsafe code enabled in the project and `SwsContext` to be an unmanaged struct, which I still need to check. Every call site has to move into an unsafe context and treat a null return as failure, especially from `sws_getContext`. Any other functions that take the context, such as scale or free, should probably take `SwsContext*` as well, and they need a look. A test should allocate a context, assert that it is non-null, run a small conversion, and free it.